The "loading" indicator in the example scene is just a static Image. While the demo waits on server calls, nothing on screen moves, so a user cannot tell whether the app is working or has hung. The loading image should visibly spin for as long as it is shown, giving clear feedback during waits.

The scene builder creates "loading" under the canvas with only an Image component, so it draws a still graphic. Further down, the same setup code configures other named objects (the gif recorder's width, height and quality, and the friends dropMenu text). I want an existing component to do the motion, so I attach AnimatedSprite alongside Image when creating "loading" and set it up with the rest: rotate on and rotationSpeed 180. I assume the unit is degrees per second, which is probably right but needs a check against AnimatedSprite. This fits better than hand-rotating the transform from the menu code, because any code that shows or hides "loading" gets the spin without any change.

Before relying on this, I need to confirm that AnimatedSprite runs with no frames assigned and only rotates, and that it works with an Image on a canvas object. A test should check that "loading" has an AnimatedSprite with rotate enabled. The real-time challenge flow has to keep passing, because it goes through the loading screen.